The storage choice for documents only distinguishes "local" from the database. "Local" is an unclear name for a document kept as a file on disk. The view model's save and open paths should read the choice as file versus database. Then the meaning is plain where the dialogs are chosen.

Today the view model checks StorageType.Local in three places: the save routine that shows a SaveFileDialog, and two open routines that create a Microsoft.Win32.OpenFileDialog. Each of these checks decides whether the user gets a file dialog. The storage enum is being redefined so that its members say where a document is kept, File or DB. With that, Local no longer exists, and every comparison against it has to move to StorageType.File. Each branch keeps the same meaning: the file-dialog path runs when the document lives on disk. I am not adding a new check or a separate boolean, because the enum already carries this choice.

The database access class now sits in FuzzyDALREBEX.Model.Storage, so I am adding a using for that namespace. Other callers that compare or assign StorageType.Local probably exist elsewhere, for example in menus or other view models, and they still need a look so the build holds. A test would pin down that choosing File opens the file-dialog path and DB does not.